Formulas on the query view cannot take part in session lifecycle management. They cannot be treated as session-bound objects and cannot be destroyed with the rest of the session's objects. Formula instances should expose their session anchor and support destruction, just like other internal query view objects do.

Today IQvFormulaInternal extends IQvFormula, IEventListener, IEventSourceBase and IQvCharacteristicMemberInternal. Nothing in that list ties a formula to a session or gives it a destroy contract. Code that walks session-bound objects or tears down destructible objects therefore has to special-case formulas or cast them blindly. I'll add ISessionBoundObject and IDestructible to the interface's base list. I'll write them fully qualified with the @base escape, which avoids adding using directives and any risk of clashes with similarly named types. I'm leaving the Implements attribute's string list as it is, and I should check whether it needs these two names as well.

Every class that implements IQvFormulaInternal now has to provide the session-anchor accessor and the destruction members. I still need to check which implementations already have them and fill in the ones that don't. Nearby code is being adjusted for interface and cast changes, for example casting query views to IServiceBase instead of ISessionBoundObject for owner handling. I need to confirm that formulas don't pick up ambiguous members through that path. A test should check that a formula instance is an ISessionBoundObject and returns its parent's session anchor, and that destroying it works without errors.